The web's (056) GlobalMapping converts entity types from this enum into IPAEntityType, and it names roles this enum doesn't have yet: Illustration, RAPI, Client, Representant, Courtier, the wholesaler roles and others. Those references don't resolve. The enum needs those role members so the mapping builds and each role converts properly.

Right now the enum stops at IPAEpargne = 22, after Participation, Participation_PaiementAbrege and InsuredCoverage. GlobalMapping probably switches on these role names to produce IPAEntityType values. Its converter is now wired into AutoMapper as a lambda calling GetnIllustrationEntityTypeFromEntityType. Nothing in the source dictates numeric values for these roles. So I append them after IPAEpargne and let them take implicit values counting up from 22. IPAEpargne is the last member, so nothing can collide. I don't renumber, because existing stored or mapped values have to stay as they are. The matching IPAEntityType members get explicit codes 32 through 47. There the representative role is called Rep, while here it is Representant, and GlobalMapping has to bridge that difference.

The same roles up to WholesalerRCAPD are also going into the other core EntityType, starting at Illustration = 50. I should check that GlobalMapping refers to the right one of the two. A test should run every new member through the AutoMapper map to IPAEntityType. It should confirm that none of them reaches the converter's default branch and that each lands on its counterpart, for example Representant to Rep.